Every error handler in the runner logs failures with ex.Message.ToString(). Message is already a string, so the extra call adds noise and gets copied into each new handler. The catch blocks should pass the message directly, and logging should behave exactly as it does now.

In the bool converter, both catch blocks create a VELTEFENDataServiceClient only when an exception occurs. Each then calls WriteErrorLog with ex.Message.ToString() and the text "Bool converter failed", writes to Debug, shows a MessageBox and returns a fallback value: true in the first handler and false in the second. Exception.Message is a string, so ToString() returns the same text. Passing ex.Message is equivalent. It does not change the exception behaviour, because Message is accessed in both forms. I leave the lazy client creation, the fallback values and the dialog as they are.

The same pattern appears in many command classes that log through cli, client, _cli or the view model's cli. I change all of them together so the handlers stay consistent. Because the values passed do not change, there is nothing new for a test to check. Existing behaviour should still pass, and a search for "Message.ToString()" should turn up nothing afterwards.